The BLWebService proxy classes no longer match what the web service contract defines. Their `ContentDescriptor` still has an `objectId` member that the service never sends, so callers read a value that is always empty. The classes also lack the standard generated-proxy attributes: the debugger steps into them, and the designer treats them as components.

The proxies should match the contract again, so that callers see only data the service actually returns. `ContentDescriptor` should expose just `externalId`.

Today `ObjectId`, `ContentDescriptor`, `SimpleCode` and `VocabularyEntry` in the BLWebService namespace carry only `GeneratedCodeAttribute`, `SerializableAttribute` and `XmlTypeAttribute` in "urn:cds". `ContentDescriptor` declares both `objectId` and `externalId` as public fields. Because XmlSerializer fills fields only from elements that are present, an `objectId` the contract does not define stays null. Code that reads it gets a silent null instead of a compile error. The SyteLio proxy has drifted the same way, so I want both to match standard proxy output again.

I could keep `objectId` and document it as unreliable, but that leaves a trap. Dropping the field makes every dependent caller fail at compile time, and that is what I want. I also add `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")` to each class. These do not change the wire format, but they stop the debugger stepping into proxy code and keep the designer from treating the classes as components.

Anything that reads `ContentDescriptor.objectId` from this namespace now has to change. The server access example prints `ContentDescriptor` values, and that output probably needs a look. Tests that got an author's id through `getAuthorProfileForExternalId(...).objectId` should take the id that `saveAuthorProfile` returns instead. Some tests compare listed content by `objectId`, and I need to check which proxy type each one uses. A test should show that a `ContentDescriptor` still round-trips its `externalId` through serialization and that the projects still build.